During frenzy mode, throws sometimes produce nothing. If frenzy is active but the perfect-hit streak is not, tapping or touching to throw spawns no axe, but a throw is still counted. That costs the player throws for nothing in the most intense part of the game. Frenzy should always throw the frenzy axe, whatever the perfect-hit state, and this should hold for every input path. The aim line also drifts oddly: its roll comes from the wrong value and does not stay put. The aim line should keep its current roll while pitch and yaw follow the input.

In each throw path, the code picks the projectile with a chain of conditions. The first branch spawns FrenzyAxe only when GameManager.PerfectHit1 and GameManager.FrenzyMode are both true. The existing comment says frenzy without PerfectHit1 matches no branch, so nothing is instantiated, yet the throw is still counted further down. The same compound check appears in three places, the last of which reads Input.GetTouch(1). All three have to change together, or one input method keeps the bug. The fix is to test FrenzyMode alone in that first branch. Frenzy then takes priority. The branches that follow probably cover the perfect-streak smoke axe and the selected weapon, though I still need to check that they can no longer be reached in frenzy, so no gap is left. I prefer this to adding a separate frenzy-only else branch: that would copy the spawn code a fourth time per path and keep the confusing ordering. I will rewrite the comment to describe the priority order.

The aim line is the second issue. AimLine.transform.eulerAngles gets a z value of AimLine.transform.rotation.z. That is the quaternion's z component, a small number between -1 and 1, not an angle in degrees, so the roll is wrong every frame. Reading AimLine.transform.eulerAngles.z instead keeps the existing roll, while pitch and yaw still come from seeY * 25 and seeX * 17.

Tests should cover several cases. With FrenzyMode true and PerfectHit1 false, each throw path spawns a FrenzyAxe. With both true, it still spawns a FrenzyAxe. With frenzy off, the existing weapon choice is unchanged. The throw count should only go up when something is actually spawned. For the aim line, a nonzero starting roll should stay the same after several input updates.